Town 5's second level brings in the Gravedigger, a customer whose mess chance is 1. After its task, the chemical station it used should be left dark and messy. The next customer dropped there must be refused and go back to its stretcher until Bonnie cleans the tapped station. Only then should the customer be taken and worked on. Nothing covers this flow end to end today. The screen dump also cannot show whether a station is darkened, because it prints a sprite's name but not its tint. We want both the dump and the flow checked.

The scene dump used by the tests prints, for each visible object, its path, its screen rectangle and either the text or the sprite name. A sprite whose colour alpha is above zero comes out as "sprite " plus its current sprite name, and nothing else. A station that is dark and messy looks exactly like a clean one in that output. So a test cannot tell the two states apart, and the messy-station rule has no check.

I can make the dump say more, or have the test ask the game's state directly through some other hook. The screen output is already what these tests assert on, and a tint is visible state the player sees, so extending the sprite line is the natural fit. When the colour's r, g and b are all exactly 1, I append nothing, so existing lines for untinted sprites stay as they are and current assertions keep matching. Otherwise I append " tint r,g,b" with up to two decimals under the invariant culture, so a locale with comma decimals cannot garble it. The hidden-sprite case, where alpha is at or below zero, still returns null. The summary comment on Screen needs a note that the tint now appears.

For the test, I seed a save for a player in game mode 2, town 5, with the level, tutorial and seen-zombie keys set to 1, and start in InteriorScene. The first screen should show the new-customer title for the Gravedigger. After the card is dismissed, I drag the near-stretcher customer onto the station and tap it. The Gravedigger should then wait with its queue icon on a station whose sprite reads tint 0.2,0.2,0.2. I launch it by dragging it off toward the upper left and clicking at 450,500. Then I drop Grandma on the station. The Gravedigger must be gone, the station still dark, and Grandma's queue icon back at her stretcher position showing sprite 4, meaning she still wants the station.

Next I tap the station to send Bonnie. After the wait, the station sprite should read plain "sprite station4_1", with no tint suffix. Dropping Grandma again should put her zombie sprite at the station and her queue icon on sprite 2. The Shows helper anchors the shown text to the end of the line, so a tinted line cannot pass as clean.

The timings are fragile: the waits must cover Bonnie's walk and the cleaning, and the drag coordinates depend on the layout. I also assert that no "Exception" shows in the output at all.